GetBoundingBox returns the wrong extent when a table has more than one registered spatial layer. This happens when two geometry columns of the same table are both registered in the spatial metadata, or when another schema has a table with the same name. The current metadata lookup matches on table name only. Another layer's row can match, or the lookup can match several rows and fail. The bounding box should come from the layer for the opened table's owner and geometry column. When the table is empty and no geometry column is known, it should still return that table's single layer.

Right now the PL/SQL block reads DIMINFO from mdsys.ALL_SDO_GEOM_METADATA using only TABLE_NAME = tableName. ALL_SDO_GEOM_METADATA lists every layer the user can see, across owners and across columns. If a second geometry column on CITIES is registered, or the same table name exists in another schema, the SELECT ... INTO gets more than one row and errors, or it reads the wrong layer. The fix is to narrow the lookup with OWNER and COLUMN_NAME, using the ownerId and geometryFieldName the wrapper already holds.

There is one edge case. For a table with no features, Open probably leaves geometryFieldName empty because it cannot find a geometry column, and the existing behaviour of returning the table's only layer should keep working. Oracle treats an empty string bound as a parameter as NULL. So I compare with COLUMN_NAME = COALESCE(:geometryColumn, COLUMN_NAME). A NULL column then matches any column, and a known column narrows to exactly its layer. I bind owner and geometryColumn as parameters instead of concatenating them like tableName. That avoids adding more quoting issues to the string.

Because the two input parameters go in ahead of X1, Y1, X2 and Y2, the output reads have to move from indexes 0–3 to 2–5. Reading them by name would be sturdier, but shifting the indexes keeps the change small. For tests, the existing bounding-box test should still return -180, 90, 180, -90. After DELETE FROM CITIES, a freshly opened wrapper should still give -180 for the left edge. A new test should add a LABEL SDO_GEOMETRY column with its own metadata (0..1) and check that GetBoundingBox still returns the GEOM layer's extent. To support that, the metadata insert becomes a shared constant.